The gift page's first-recharge tab is only tested in one state: the player has not recharged yet, so the page offers a recharge button and no claim button. Two things are unchecked. First, whether a player who has recharged but not yet claimed can claim the first-recharge gift once, with the right request sent and the button then disabled. Second, whether the recharge button actually takes the player to the payment page. Both are money-related paths, so I want the reward tests to cover them while every existing scenario keeps its current setup.

The `Load` helper builds the served "load" reply with a fixed gift table. The fifth entry, gift 5 of type 3, has `is_get` hard-coded to -1. That is probably the first-recharge gift in its "not recharged yet" state. Every test that calls `Load()` therefore sees the first tab with a recharge button and no get button. The claim test currently checks exactly that: it asserts "first/recharge" is present and "btns/get" is absent. It then goes on to claim level gift 4 and sign-in gift 6.

To reach the claimable state, the fifth `is_get` value has to vary. The simplest route is an optional `firstGift` parameter on `Load` that defaults to -1 and is spliced into that slot. Existing callers stay exactly as they are, and only the test that wants a claimable first gift passes 0. Adding a separate load string would duplicate the long userinfo and gift JSON for a single number, so I'd rather not do that.

In the claim test I'll call `Load(firstGift: 0)`. The `getgiftaward` replies then need a leading entry for gift_id 5, placed before the existing ones for 4 and 6. That assumes the reply list is served in request order, which is how the existing two-entry list already seems to be used. The first tab should now show no "first/recharge". Clicking "first/5/btns/get" should lead to "first/5/btns/get/disable" within the wait. The single `getgiftaward` request at that point should carry id 5. A second click on the get button should fail, so the gift can't be claimed twice. The later assertion that picked out the level-gift request with `Single` would now see two `getgiftaward` requests, so it has to become `Last` to still check id 4. The award "nums" are reused unchanged. That is probably fine, because the later silver check expects 5500 and every award sets the same values, but it is worth a look if the balance assertion moves.

The old "no get button when not recharged" check shouldn't disappear. The error-path test still uses the default `Load()`, so I'll assert there, right after opening the gift page, that "btns/get" is absent from the first tab. That keeps the unclaimable state pinned.

The error-path test is also a natural home for the recharge-button check, since its gift 5 stays at -1. After the cdkey "server is busy" message, I need to dismiss the tip box with "SmallUI/tipBox/sure" and go back to "tabs/0". Then I click "first/recharge" and wait for the Pay page's first price label to read "6". Last, I assert that "Camera/MainUIPanel/GiftPage" is no longer active. Whether the gift page really closes when it opens the payment page is a behaviour I'm pinning rather than assuming. If it doesn't, the game code needs a look, not the test.

Taken together, the tests should fix these points. Gift 5 is claimable only when its `is_get` is 0. Claiming it sends `getgiftaward` with id 5 and disables the button, and a second claim is refused. The recharge button is the only action offered before recharging, and it hands off to the payment page and hides the gift page.